A visibility dependency with the "IsZero" operation misjudges parameters that hold hex text. A string parameter whose value is "0x1A" counts as zero, so anything depending on it shows or hides as if the parameter were empty. The "IsNotZero" check already handles hex values. "IsZero" should give the opposite answer for the same value, so a nonzero hex value is never reported as zero. A test should cover this.

In the "IsZero" branch of the dependency evaluation, the code strips a leading "0x" from the raw value and then tries only a float parse. The stripped text, such as "1A", is not a valid float, so the parse fails and leaves the result at 0. Because the raw value is not null, the branch returns true. Every hex value made of letters, or of digits a float parse rejects, therefore reads as zero.

The existing comment says IsZero uses only the float parse. The consistent fix is to mirror IsNotZero in IsZero. I also parse the stripped value with uint.TryParse using NumberStyles.HexNumber, and return true only when both the float result and the hex result are 0. A failed parse still yields 0, so an empty or garbage string keeps counting as zero, as it did before. A purely decimal value like "0" parses as 0 both ways. I'd rather not rewrite the branch to guess whether a value is hex, because that would diverge from how IsNotZero reads the same text.

The test should pin down the case that fails today. In the test class I add a STRING parameter 130 with value "0x1A" to the fixture XML. I keep the loaded Device in a field, because CheckDependency needs both the crawler and the device. The test builds a ParameterVisibilityDependency on ParaId 130, runs "IsZero" and expects State to be false. It then switches to "IsNotZero" and expects true, so the two operations are checked against each other.